When a PLVC-to-app read completes, a save-file dialog opens straight away and everything else stalls while it is open. The AJ71 device is not identified, PlvcDownload 0 does not go out, and the other screens stop updating. The dialog should not hold up the device traffic.

Right now ProcessDataIn_Read_IsComplete logs the protocol entry and enables TransferDataInReadSaveIsEnabled. Then it calls SelectFileTransferPlvcToApp() directly and hands the result to ProcessDataIn_Read_SaveData. The file dialog is modal, so this handler does not return until the user picks a file or cancels. The manager waits for the incoming message to be handled before it moves on, so it is blocked for as long as the dialog sits there. That is why device identification, the PlvcDownload 0 step and the other screens' values all freeze.

I'll queue the select-and-save work with Dispatcher.BeginInvoke. The handler then returns at once, and the dialog opens afterwards on the UI thread. I'm choosing this over reworking how the manager waits, because it is a one-line change local to this screen. The data array is captured in the closure. The caller probably doesn't reuse it, but that still needs a look. The remarks on the method should say why the save is deferred. A test should check that the handler returns before the dialog opens and that the saved bytes match the data received.